When tables are released from the floor view, only each tile's own status is updated. The legend, the area's "em uso" count and the header stay wrong until something else reloads the floor. A reload also fires unawaited, and only when a table had already been freed elsewhere. After any release the whole floor should be current. The summary of released and already-free tables must stay visible, and so must any failure message.

Today the release handler runs the loop inside RunAsync with reportFailure set and ignores its result. It then writes InfoMessage listing the released and already-free tables and calls UpdateSelection. After that it calls _refresh.RequestAsync without awaiting it, and only when alreadyFree is non-empty. Released tiles do take their new state from the response. But the legend, the area's "em uso" and the header are built during a load, so they go stale after a normal release too. I'll request the reload whenever anything was released or already free, and await it.

Ordering matters. The load clears the messages, so if the reload ran after the summary it would wipe the summary. I'll capture RunAsync's result as succeeded, call UpdateSelection, await the refresh, and only then set InfoMessage. If a release fails partway, the reload would erase the reported error, so I'll skip it in that case. The summary is still set for tables that were released before the failure. If nothing was released or already free, there is no reload and no message. A test should release a table and check three things: the area's in-use count and the legend update, the summary survives, and a failed release keeps its error.